The sampler command builders still speak an older vocabulary: plates are "Back" and "Front", racks are named by grid size (12×4, 12×8, 12×8 with lid, 16×24, 24×8), and special tray positions are bounded by "InjectorValve" and "Door". The sample center front end now works in terms of Left and Right plates and racks named by content (12 vials, 48 vials, low and high 96-well, low 384-well), with special positions from Home to ExchangeTrayFront. The command builders should accept that vocabulary and keep sending exactly the codes the device expects for each plate, rack and position.

Today the plate-based builders in this class branch on `PlatePosition.Back`. `MoveNeedleHorizontalPosition` picks a 30100 base for Back and 30200 for anything else, and adds a 1-based letter offset. `MovePlateToPosition` picks 10000 or 20000 and adds the raw position. `SetPositionToPfcData` uses the same 10000/20000 split. `SetTray` puts the back tray type in the tens digit and the front tray type in the units digit, and throws for any other plate. `MoveTrayToSpecialPosition` accepts any value between `InjectorValve` and `Door` by enum order. The column checks in `SetPositionToPfcData` switch on `Rack12X4`, `Rack12X8`, `Rack12X8Lid`, `Rack16X24` and `Rack24X8`.

The enums these builders take are being reshaped to match how the new `SampleCenter` front end talks about the instrument. It tracks `leftRack` and `rightRack` with `RackType.None` as the empty value. The old names will no longer exist, so this class has to use the new ones. The physical meaning stays fixed: the left plate is the back plate and the right plate is the front one. I'm keeping the "back"/"front" wording in the comments next to the new names so the tens/units rule in `SetTray` and the 10000/30100 bases still read correctly.

I could leave this class on the old names and translate Left to Back inside `SampleCenter`. That would mean two enums, or a mapping, describing the same hardware, and a silent mix-up if someone calls the builders directly. A straight rename keeps one vocabulary from the front end down to the PFC.

The risky part is not the names but the values behind them. `SetTray` sends `10 * (int)tray + (int)otherTray`, so each new `RackType` member has to keep the integer code of the member it replaces. That pairs `Vials12` with the old 12×4, `Well96Low` and `Well96High` with the 12×8 and lidded 12×8, `Well384Low` with 16×24, and `Vials48` with 24×8. I still need to confirm those values in the enum definition. `MoveTrayToSpecialPosition` forwards the enum value unchanged, and its bounds check depends on order. So `Home` must be the lowest valid member and `ExchangeTrayFront` the highest, each with the device's code, and nothing that must be rejected can sit between them. Any extra `PlatePosition` member, such as a possible None, still falls through to the 20000/30200 front bases in three builders but throws in `SetTray`. That is unchanged behaviour.

The column limits per rack stay as they are: 'C' for `Vials12`, 'H' for both 96-well types, 'P' for `Well384Low` and 'F' for `Vials48`. The row checks and the position map lookup further down should be checked to make sure they don't still refer to old rack names. Any other caller of these builders, and anything that serialises these enums, probably needs the same rename.

Tests should pin the wire values, not the names:
- `MoveNeedleHorizontalPosition(Left, 'b')` gives 30102 and `Right` gives 30202, with lowercase handled the same.
- `MovePlateToPosition(Left, 5)` gives 10005.
- `SetTray` with Left and Right swaps the digit order as before.
- `MoveTrayToSpecialPosition` accepts `Home` and `ExchangeTrayFront` and throws just outside them.
- `SetPositionToPfcData` rejects a column one past each rack's limit.